The view code is cluttered with casts that do nothing. Examples are casting DevicePlatform.FontOSBold and DevicePlatform.SymbolFont to string when they are assigned to FontFamily. These casts make the code harder to read and review. They should be dropped wherever the value already has the needed type, and behaviour should stay the same.

In this file, the title Span and the symbol label both set FontFamily through a (string) cast on DevicePlatform.FontOSBold and DevicePlatform.SymbolFont. FontFamily takes a string, so the cast only matters if those members are declared with some other type. I still need to check their declarations on DevicePlatform. If they are already string, which is probably the case, the cast can go with no change in behaviour. If one is object, removing its cast would not compile, and I would keep that cast. I could also change the member's type, but that is a wider change than this cleanup.

The same kind of noise shows up in other view files. Examples are the (RQLScorer) casts on rqlE, the double cast when constructing RQLProgressBox, the IDisposable cast passed to Disposables.Add, and the (object) cast in a null check. I will clean those up alongside this one. A build that compiles, plus a quick visual check that fonts and glyphs render as before, is the right test.